PointOnCircle in the behaviour tree base carries redundant float casts on origin.x and origin.y, which are already floats. This is noise that static analysis or code review flags. Clean it up so the helper reads clearly while still returning exactly the same points.

PointOnCircle computes the x and y offsets as doubles through System.Math.Cos and Sin, casts each result to float, and then adds origin.x and origin.y, each wrapped in its own (float) cast. Vector2 components are floats, so those casts do nothing. The cast on the trig product is different: the product is a double and has to be narrowed to float before it is stored in a float, so it stays.

I only drop the casts on the origin components. I could switch to Mathf.Cos and Mathf.Sin and remove the double arithmetic entirely, but that changes precision slightly and is a bigger change than a cleanup should be. The angle conversion stays as it is. Other files may get similar cleanups, and each needs checking on its own terms. A test should confirm that points are unchanged, for example radius 1 and angle 0 around a non-zero origin.